When hooks are refreshed, the saved-games folder can be set to a folder that should have been filtered out as not installable. Also, closing the install prompt with OK but no folder chosen is treated as a real choice. Both lead to the wrong DCS folder being used.

In the refresh path, when a hook is known to be installed or some folder has the hook file, the code calls FilterInstallableFolders(folders) and then reads folders.Count and folders[0]. The call's return value is thrown away. FilterInstallableFolders probably returns a new filtered list rather than changing the one passed in, so the call does nothing. That lets settings.DcsSavedGamesFolder be compared against, and replaced by, a folder that should have been dropped. I will assign the result back to folders. This keeps the function as it is and keeps any other callers that rely on its return value working. Later uses of folders in that method, such as building HookInstallForm, will then see only the filtered candidates.

Both HookInstallForm prompts check only that SelectedFolder is not null. An empty string, which the form can probably give back when nothing is picked, would pass that check and reach SelectFolder. I will use string.IsNullOrEmpty in both places. On the first-run prompt, an empty choice then counts as a cancel and only writes the marker. Tests should check that the refresh never chooses a filtered-out folder, and that the folder dialogs preselect a candidate.